The pixel-depth bounds in BMBeamMaker carry an odd hex annotation after the literal 32, in both the PixelBits setter and GetPixelBitsRange. It adds noise and makes a simple limit harder to read. The code should read plainly, with no change in behaviour.

The PixelBits setter clamps the incoming value with Math.Min against 32 and then Math.Max against 8. If the result equals _pixelBits, it returns early. GetPixelBitsRange reports iMin 8, iMax 32 and iDefault 12. The comment above the setter already says the depth is held to 8..32 bits, the same range GetPixelBitsRange reports. So the trailing 0x20 note next to each 32 tells a reader nothing new. It only invites the question of whether a hex meaning is intended. I'm dropping that note in both places and leaving the literals and the logic as they are.

The duplicated 8 and 32 do suggest pulling them into shared constants so the setter and the range method cannot drift apart. That would be a wider edit than this tidy-up needs. The existing comment already ties the two together, so I'm keeping the literals. Nothing else needs to change, because the compiled behaviour is identical. A test worth having would pin that setting below 8 yields 8 and above 32 yields 32. It should also check that GetPixelBitsRange returns 8, 32 and 12.